The shared test base class is getting in the way of new tests. Building placement now needs covering: a player, a camera to turn mouse clicks into world positions, and buildings with colliders. Every test that makes a player also has to remember to build the canvas first, or the player has nothing to wire to. Collider setup is copied across creature, player, pile and rock fixtures. The item helper and the creature fixture also set options that no current test relies on. I want slimmer fixtures so building, creature and world tests stay short and do not repeat setup.

The abstract GameTest fixture builds each test scene by hand. Make creates a named GameObject, inactive at the root and active as a child. Player makes the "ray" object with a Rigidbody2D, BoxCollider2D, Animator and AudioSource, then wires bars, warnings and the axe button into the InventoryManager. The inventory is only there if the test called Canvas() first, so CreatureTests and WorldTests open with a bare Canvas() call before Player(). Creature adds its own BoxCollider2D. WorldTests.Pile adds a trigger collider by hand, and the rock in the creature test adds a plain, non-trigger collider by hand with a bigger size.

I am about to add BuildingTests. Placing a house goes through a mouse click, so a camera tagged MainCamera has to exist for screen-to-world conversion. The building prefabs and the player need colliders. Doing all of that inline in every fixture is the same boilerplate again. So I'll add a Box(name, x, y, trigger) helper that calls Make and attaches a BoxCollider2D with the given isTrigger. Player, Creature, Pile and the rock can then all use it. Callers that need a different size can still fetch the collider and change it. I'll also add a MainCamera() helper that makes, tags and activates a camera object. Building the camera inside Player instead would put one in every test, including the many that never look at screen positions, so a separate call is better.

For the canvas, Player will call Canvas() when inventory is still null. That check matters: a test that calls Canvas() itself, or calls Player twice, must not get a second MainCanvas and slot grid replacing the fields. After this the explicit Canvas() calls before Player() in the creature and world tests go away.

The Item helper takes a usable flag and sets item.Usable, and axe and medicine are built with it set to true. I plan to drop the parameter and the assignment. Axe and medicine become plain items. Before I do, I need to check that no remaining test depends on either item being usable, and whether Usable is still a member of Item at all. If it is gone, the helper would not compile, which is probably part of why it has to go. Label loses its text argument too, since the new caller only needs an empty label. I'll search for any other caller that passes text.

Creature currently sets startWaitTime to 1. I'll stop setting it and let the creature use its own default wait. The spot-walking test steps a fixed number of frames and checks where the wolf stands, so I need to confirm it still reaches its spot in that window. I'll also turn the XML summary comments into plain line comments. They are test helpers, not API, and shorter comments suit the file. The Player comment should now mention that it brings the canvas along.

Tests should pin down several things. A player made without calling Canvas() still ends up with a working inventory and slot grid. Piles made through Box stay triggers, so walking into them works the same. The merged creature test covers both outcomes: a wild wolf respawns, and once taming is enabled, damage plus a few seconds leaves the wolf destroyed. The building tests should show that a click at a screen position lands a paid house where the camera says it should.